The upgrade-in-progress page does not fit the site as it now stands. It still depends on the old page base, the query-builder library and the old permission lookup. Its permission check also relies on a user the session does not have while startup waits for the database upgrade. The page should keep answering the readiness poll without any permission check. It should reply "True" only once the schema is current and a scanning server is reachable. It should let administrators named by the login cookie watch the upgrade, and show the current schema version.

Today the page derives from PageBase and imports ActiveQueryBuilder. The readiness poll writes "True" when General.SchemaUpdated(true) and ReportHelper.BackendConnected() both hold, and always ends the response. After that, it gets the user through Credentials.GetUsernameFromReq and asks WebSecurity for the canSeeSiteAdmin global permission. CurrentSchema is a field initializer that calls General.GetSchemaVersion(). Other pages such as scanstatus and noaccess are moving onto GARTATRO.NoViewStatePage, so this page should follow. The readiness test becomes General.SchemaVersionUpToDate plus General.ScanServerAvailable. The "True" reply and the empty-body meaning stay as they are.

For the permission check I read the custauth cookie that the login page sets and build a WebUser from its username and userdomain values, then ask IsAdmin(). During the upgrade wait the session user is probably not populated, so the request's own cookie is the source I can count on. A missing cookie leaves UP null, and the page writes "Permission denied". The schema version now comes from the out parameter of SchemaVersionUpToDate through a small static helper. The field initializer still runs before Page_Load on every request. I need to check what that out value holds when the schema is not up to date, because the helper ignores the boolean.

The new base class probably no longer supplies form1, so I declare it. I also add a field for the scanning server applying the scripts. Where it gets filled, and whether the markup uses both fields, still needs a look. Tests should pin three things: the poll returns an empty body until both conditions hold, a request without the cookie gets "Permission denied", and CurrentSchema is rendered as the version number.